When the work form's item grid is rebuilt from lstKeyTitle, nothing records which rows hold yes/no items. Yes/no rows need their own handling in the grid. The form should know, after every rebuild, exactly which row indexes are yes/no items, with no stale entries left over.

At the moment the grid's DataTable is cleared and refilled from lstKeyTitle, with one row per key and clmTitle set from strTitle. The comments say a row index equals the title index used by lstValue and lstSetDefault. The row order already carries all we need, but the type of each key, clsKeyTitle.intType, is read nowhere in this loop. So any later code that must treat TYPE_YESNO rows in their own way has to walk lstKeyTitle again. I want a list of yes/no row indexes kept on the form and filled in the same loop that adds the rows.

Here I clear that list next to dataTable.Rows.Clear() so a rebuild never leaves stale indexes. Inside the loop I add Rows.Count - 1 right after the row is added, which is the new row's index. The other rebuild path does the same thing with its running intIndex, so both places have to change together. The list itself still needs to be declared on the form, and whatever uses it still needs a look. A test should rebuild twice with a different mix of types and check that the list holds only the current yes/no positions.